The activity code still lives under the old Lanvania namespaces. The shared interface library and the rest of the activities are moving to the Imagine naming. The JazzChants activity must follow so it keeps compiling against Imagine.Interface and sits alongside the other activities under Imagine.Activities.

The JazzChants activity (an intro video and title picture, then a chant video) currently imports Lanvania.Interface and its Attributes, Enum, Event, Manager, Media and Sprites sub-namespaces, and declares itself in Lanvania.Activities.JazzChants. Once the interface library carries the Imagine root, those usings no longer resolve. The activity also has to sit under the same root as the other activities, such as WordMaze, SolveIt and NameThatWord. A global alias or a shim namespace re-exporting the old names would hide the mismatch. It would also leave two naming schemes alive, so I'd rather rename every reference outright.

The fix is mechanical. I swap the seven Lanvania.Interface usings for their Imagine equivalents and rename the namespace to Imagine.Activities.JazzChants. The System and QuaviTix usings stay untouched. Anything that looks up activities by full type name, such as reflection, sequence lookups or serialized data, probably needs a check for hardcoded "Lanvania" strings. The key test is that the solution builds and the activity is still found and launched under its new namespace.